The licence activation endpoints, both the default activation server host and the URL the activation server list is fetched from, are hard-coded. Deployments that use different servers need a rebuild. These endpoints should come from application configuration so they can change without recompiling.

Right now `SendRequest` seeds its server list with one fixed host name. It appends whatever `GetActivationServers` returns and then takes `Last()`. The list itself is fetched by passing a literal URL to `WebRequest.Create`. Other endpoints in the engine are moving to `OBNOZO.Sdk.ConfigurationHelper.GetValue`; `VersionChecker` now reads "VersionCheckUrl" that way. So I'll follow the same pattern and use the keys "ActivationServer" and "ActivationServerListUrl". A separate settings class or constants file would just move the hard-coding somewhere else.

The edge case is a missing key. I still need to check what `GetValue` returns then, probably null or empty. A null passed to `WebRequest.Create` would throw, and a null seeded into the list could end up as the chosen server if nothing else gets appended. The shipped configuration files need both keys added with the current values. A test should confirm that the configured values actually reach the request and the server choice, and show how a missing key behaves.